The shared libraries this module builds on are now published under the ISH namespace rather than TORTERIO. The database schema has moved the same way, from TORTERIO_TORRANOR to ISH_TORRANOR. The monthly order-generation dialog model still refers to the old names, so it no longer compiles against the current libraries. Its plant/task query would also target a schema that no longer carries those objects. The dialog should build and run against the renamed libraries and schema, with unchanged behaviour: same defaults, same task selection and same error reporting.

MTUdaMonthMTGenViewModel currently imports TORTERIO.BLL, TORTERIO.PlugInLib and TORTERIO.XMLStructure. Its constructor takes a TORTERIODataSource and passes it to the base class. In its error path it reports failures through TORTERIO.LogHandler.ShowError. That happens after it sets the main order's StatusNum to 70 and saves it with FMAuftragsverwaltung.SaveAuftragIgnorePM. It also builds a SQL string that selects from TORTERIO_TORRANOR.fnGet_MTList_Continued with @datefrom, @dateto and @parenthid. That query joins plants from TORTERIO_TORRANOR.PIDX (HID like 'lwia-%', INTEND = 3) and resolves parents via TORTERIO_TORRANOR.GetHIDParent. Once the libraries and schema carry the ISH prefix, every one of these references is stale.

The need is a straight rename, not a redesign. The namespaces become ISH.BLL, ISH.PlugInLib and ISH.XMLStructure. The data source type becomes ISHDataSource, and the logging call becomes ISH.LogHandler.ShowError with the same arguments and message. The schema prefix in the SQL becomes ISH_TORRANOR for the function, the PIDX table and the GetHIDParent function. The query text otherwise stays as it is. That includes the plant match on INS_HID equal to the plant HID or like HID + '-%', and the filter that drops rows with no plant and the 'Fremdfirma' category. I could make the schema name a shared constant or a configuration value. The surrounding code builds SQL with literal schema names throughout, though, and the sibling view models do the same. Keeping literals keeps this file in line with them and keeps the edit mechanical. The TORRANOR.Framework.Core imports and the Prism/Unity ones are not part of the rename and stay untouched.

The subtle cases are all inside string literals. The compiler catches a missed Imports or type name, but it says nothing about a leftover TORTERIO_TORRANOR in the SQL. So I search this file for every occurrence of the old prefix in both code and strings. The schema is written both bracketed, as [TORTERIO_TORRANOR], and bare. Both forms have to change.

The rename has to land together across the module. The other view models I'm aware of import the ISH namespaces, take ISHDataSource, and point their report parameters and queries at ISH_TORRANOR.PIDX. Any other file still using TORTERIODataSource or the old schema probably needs the same treatment, and I should sweep the project for it. The database side also needs a look: the fnGet_MTList_Continued and GetHIDParent functions must actually exist under ISH_TORRANOR.

For testing, I want to confirm the module compiles against the ISH libraries with no TORTERIO references left. Then I run the monthly generation against a database using the new schema. It should return the same task rows for a given date range and parent HID as before. Plant matching must still include child HIDs like 'A-2' but not 'A2', and tasks of category 'Fremdfirma' must still be excluded. I also force a failure to check that the error message appears through ISH.LogHandler, and that the main order is still saved with status 70.